ResourceAssignmentList still reaches the objectives table through an extra TableLogic layer and treats new records as plain RecordBase. Related code (DreamGoal, ResultAreaRecordList) now talks to the project data set's tables directly. This list should work against the Objectives table the same way and handle its records as GoalTeamRole. Loading, lookup and new-record behaviour should stay as they are, so this list matches the surrounding code.

Right now the constructor registers the list through database.Objectives.TableLogic.Initialize. The lookup helper fills its result from Objectives.TableLogic.FindRecords and then drops any item whose row has no wrapper in this list. AdjustNewRecord casts the incoming DataRecord to RecordBase through object. The table property returns m_database.Objectives.TableLogic. Sibling code already goes straight to the ProjectDataSet tables: DreamGoal iterates Objectives.SelectBase and casts to GoalTeamRole, and ResultAreaRecordList calls Principles.InitializeCollection. So the fix is to make the same move here rather than keep a second access path. I'll use InitializeCollection, SelectBase, a GoalTeamRole cast, and return Objectives itself from the property.

The property's declared return type probably has to change to whatever type Objectives is; I still need to look at that. The getter keeps reading m_database directly, so it still depends on Database being set first. The narrower cast throws InvalidCastException for anything that is not a GoalTeamRole. Records created by this list's table are probably all GoalTeamRole, but I should confirm that before relying on it. The filter-copy rule stays as is: a filter value that is not a record id, including null, is not copied. Tests should pin down three things. The constructed list sees the expected objectives. The lookup can still return fewer entries than the query did. A new record comes back as a GoalTeamRole with a valid filter id copied onto it.